The test host's walking helper can only drive the first keyboard player with the arrow keys. Tests for a human monster player on keyboard 2 therefore cannot walk that player around or press its action key. They fall back to calling game methods directly, so they skip the real input path. I want tests to be able to walk the keyboard-2 player and have it press action, the same way they already drive the first player.

Today WalkTo steers a body toward a point by sending one arrow-key name per frame. It picks RightArrow or LeftArrow when the horizontal gap is larger, and UpArrow or DownArrow otherwise. It gives up after 400 frames and stops once the body is within 4 units. Those four key names are hard-coded, so only the first keyboard player can be moved, and there is no helper at all for the action key. The statue and trap tests need the human monster player, who sits on keyboard 2, to walk over and press action.

Rather than write a second walker, I'm adding an optional keyboard2 flag that defaults to false, so existing callers are unaffected. WalkTo then indexes a key set in the order up, down, left, right. For keyboard 1 that set is the arrows; for keyboard 2 it is the existing Keyboard2 table, which I still need to check lists its direction keys in that same order. A new Action helper sends Return for keyboard 1 and Keyboard2[7] for keyboard 2; I need to confirm that slot really is Accept. The tests should pin down that walking plus Action wakes a secret statue and fires a placed trap.